A group's receipt status and its count of received instalments give wrong answers once a receivable's due-date renegotiation records a date in DataQuitacao. Any instalment with that date set is treated as received even when most of its amount is still owed. StatusRecebimento can then report a group as RP or RC too early, and QuantidadeParcelasRecebidas overstates progress. An instalment should count as received only when the principal received covers the amount due plus any renegotiated amount.

StatusRecebimento counts a group's instalments in two ways: all of them, and those whose document has a non-null dataquitacao or whose coalesced totalprincipalrecebido is at least totalareceber plus totalareceberrenegociado. From those two counts it picks PD, RP or RC. InformacaoRecebimentos runs the same "settled or wholly received" test to fill QuantidadeParcelasRecebidas. That made sense while DataQuitacao meant "paid on". The renegotiation server now writes the new forecast date into DataQuitacao as well as DataPrevista. It does this because DataQuitacao is the "Data de Quitação, ou Data Prevista" field, and the remittance uses it as the due date. A renegotiated but unpaid document would then pass the null check and count as received.

The clean fix is to drop the dataquitacao branch from both queries. "Received" then rests only on the amounts: principal received is at least the amount due plus the renegotiated amount. I prefer this to a check such as dataquitacao <= current_date. Date comparisons would still misread a forecast date that has already passed. The amount test is the same rule ValidacaoStatusDocumento now uses for "owes nothing more". One edge case: a document with nothing due and nothing received (all nulls coalesce to 0) counts as received, and that was already true under the old condition. Other queries that read dataquitacao as a payment marker probably need a look too.

The test for the group status must stop seeding dataquitacao to mean "paid". It should seed totalprincipalrecebido instead: one instalment fully paid at 100, and the rest at 0. It should pin RP for that group and a count of 1 for QuantidadeParcelasRecebidas. A useful extra case is a document that has dataquitacao set but only a partial payment. It must not be counted.